Across the panel scripts, prefab instantiation results are still cast to GameObject, with `as GameObject` in some places and `(GameObject)` in others. The casts are redundant and the style is inconsistent. The calls should read uniformly, with no casts, and behave exactly as before. The aim is cleaner, more consistent code.

In PanelItem12, `play` instantiates `yinfuInstantiate` and the drop-completion callback instantiates `starInstantiate`. Both results go through `as GameObject`. The cast only matters if Unity's non-generic `Object.Instantiate(Object)` overload is chosen. Assigning straight into a GameObject local compiles only if these fields are typed GameObject, which they probably are, so the generic `Instantiate<T>` resolves and already returns GameObject. The cast does nothing there, and `as` would also quietly turn a wrong type into null rather than fail loudly. I'll drop it rather than switch to an explicit generic argument. That is the smallest edit, and it matches what I'm doing in the other panel scripts, including those that use `(GameObject)` or call through `GameObject.Instantiate` and `UnityEngine.Object.Instantiate`.

Runtime behaviour should not change. The sprite, the random rotation, parenting, positioning and the delayed `Destroy` all stay as they are. The thing to check is compilation. If any of these fields is declared as plain Object, removing the cast breaks the build, so I need to confirm each field's declared type. A quick play-through should still show notes and stars spawning and being destroyed as before.